The launcher's main form keeps its state in fields whose names say nothing about what they do. There is a boolean flag that the embedded page flips once it has loaded and called init, but it is named `csi`. The timer that polls that flag is `aTimer`, and the form's fade-in timer is `t1`. Anyone reading the startup and readiness logic has to trace every use to work out what each one means. The fields should be renamed to describe their purpose, with no change to behaviour. The tests reach these fields by name through reflection, so they must keep working.

Right now `Vars.csi` starts out false. The script-facing object's `init` method sets it to true, and `check_state` fires on each tick of `Vars.aTimer`, which is set up with a 300 ms interval inside an Invoke. When the flag is set, the handler stops the timer and calls `init_ui`. Separately, the form's constructor starts `t1` at a 10 ms interval, and each tick of `fadeIn` raises the opacity until it reaches 1, at which point `fadeIn` stops `t1`. None of that logic is wrong. The only problem is that the names hide the intent. So the flag becomes `portal_ready`, the polling timer becomes `state_timer`, and the fade timer becomes `fade_timer`. I don't know what "csi" was meant to stand for. `portal_ready` describes what the flag actually means, which is that the page has called init.

I'm keeping this a pure rename. I'm not restructuring anything, such as replacing the polling with a direct callback from `init`. That would change threading and timing, and it deserves its own change. The intervals stay the same, and so do the unsubscribe-then-subscribe pattern on Tick, the `==true` comparison, and the order of Stop followed by `init_ui`.

The risk is anything that refers to these fields by string rather than by symbol. The test fixture uses `Vars.GetField("csi")` and `GetField("aTimer")` to reset state and to dispose the timer, so those strings have to change in step. Otherwise GetField returns null and setup throws. I'll also search the project, including the designer file, for any other use of `t1`, `aTimer` or `csi`, and check whether anything on the page's script side depends on those names. The page probably only calls the bound methods. The existing tests are enough as the check: setup and teardown must still find the renamed fields, and the readiness flow must still reach `init_ui` after `init` is called.